The out-of-process UI tests sometimes grab the wrong window. They start the program on a display where the in-process tests have already shown the same program. A lookup by name can then match a window that the earlier copy left behind. Today the helper takes the last match and assumes it is the newest, which does not always hold. The wanted outcome is that a window lookup only returns windows belonging to the program the test itself launched, so that tests act on the right window reliably.

Right now WaitForWindow asks xdotool for the visible windows whose name matches the pattern. If there is any output it splits on line feeds and returns the last id, on the idea that the last one listed is the top one and was mapped last. The in-process tests show the same program on the same display, and its windows have the same names. So "last" is only a guess about stacking order. When that guess fails, the test drives a window of the wrong process.

I would rather tell windows apart by owner than by order. An X window id carries its client's number above bit 21. So just before Process.Start, I list every window with an empty name search and record each id shifted right by 21 in a set of other clients. Any window whose client number is in that set belongs to a client that had windows before our program started, so it is not ours. WaitForWindow then returns the first matching id whose client number is not in the set. Asking for the process's pid through _NET_WM_PID is another option, but that property is not always set. The client number comes straight from the id, so it needs nothing from the program.

There are a few edge cases. Blank lines from the split are skipped before CLng is called. The empty-name search probably matches every window, so the snapshot covers them all. If a client that existed before closes and its number gets reused, we could miss a window, but that seems unlikely within one test run. The loop still gives up when the program exits or the timeout passes. A test should show that a window of the program shown in-process, with the same name, is never returned.